When an applet fills an unbound grid by code with Grid.AddRow and the user then edits one of those rows on the page, the row never shows up in UpdatedRows. The applet has no way to see what the user changed. Rows added this way and edited on the page should count as updated, so the applet can act on those edits.

Today Grid.AddRow calls State.AddRow. That marks the row as added, the same as a row the user adds on the page. When the post-back applies edits, it calls state.SetCellValue. UpdatedRows walks m_UpdateOrder and skips any row whose IsAdded is true. So a row the applet filled as data is treated like a page-added row, and edits to it are never reported as updates.

I can't simply stop marking these rows as added, because delete and insert handling depend on that. Instead, GridState keeps its own list of the data rows added by code, and I add AddDataRow, which calls AddRow and records the key in that list. Then SetPostedCellValue wraps SetCellValue. When the edit succeeds on one of those data rows, it appends the key to m_UpdateOrder, at most once.

Edits made in code still go through SetCellValue, so they don't mark anything. UpdatedRows must accept a row that IsAdded when its key is in the data-row list. Clearing the state must also empty that list.

A test should show three things. An unbound grid row added by code and then edited on the page appears once in UpdatedRows. If it is not edited, it does not appear. A row the user added on the page still does not count as updated.